The index closing-rate request code for NCDEX, BFX and GBOT still refers to the index master and index classes by their old CLorvaDex-prefixed names, such as CLorvaDexNCDEXIndexMasterInfo, CLorvaDexBFXIndex and CLorvaDexGBOTIndexMasterInfo. The TickerPlant namespaces now expose these types under CTickerPlant-prefixed names, so the file no longer lines up with the libraries it uses. The file also imports several LorvaDex and Dde namespaces it does not appear to need. I want it to build against the renamed types and carry no dead imports, without any change to how the index requests are assembled.

Right now each routine that builds an index control broadcast request declares a master-info object and an index object typed through its exchange namespace. For NCDEX that is TickerPlant_NCDEX.CLorvaDexNCDEXIndexMasterInfo, alongside TickerPlant_NCDEX.CTickerPlantNCDEXIndex, which already uses the new prefix. BFX and GBOT still use CLorvaDex-prefixed names for both the master info and the index. Each routine sets the master info to null, creates a new one inside the loop, creates an index object, and then builds a key with the exchange's CreateKey helper.

The cause is a rename that runs across the TickerPlant libraries. The same classes now go by CTickerPlant-prefixed names. Other code that uses them is moving over in the same effort, including the symbol-info lookups, the BFX and GBOT index master handlers, and the ICEX, NSE corporate bond and COMEX touchline casts. Any reference left on an old name will probably stop compiling once the old names are gone.

I am going to change only the type names and keep the local variable names, such as objLorvaDexNCDEXIndexMasterInfo, exactly as they are. The other files in this effort do the same, for example objLorvaDexMCXScrip and objLorvaDexDGCXFNOScrip. Renaming variables as well would widen the change without making any type resolve differently, and would make the edit harder to review as a type-only rename. I keep the qualified form, TickerPlant_BFX.CTickerPlantBFXIndex and the like, rather than leaning on using directives. That matches the existing style of the file and avoids ambiguity between exchanges whose classes share similar suffixes.

On imports, I plan to drop LorvaDex_Spreads, LorvaDex_FundamentalChart, NorviNorDisplay, LorvaDex_UICorperateAction and Dde. Before removing each one I still need to check that nothing else in the file uses a type from that namespace. I am inferring from the rename effort that these references are stale, and a quick build will confirm it. I am keeping the TickerPlant usings, TorveZo, TordaVia and DalvaRix, because the remaining code probably depends on them.

Edge cases are few, since behaviour should not move at all. The objects are still created with the same constructors, in the same order, and the same CreateKey calls still take the same segment, instrument type and FT code arguments. The constants that size the profile arrays are untouched, for instance CBFXIndexConstants.BFX_MAXNOOFINDEX_PERFEED and CGBOTIndexConstants.GBOT_MAXNOOFINDEX_PERFEED. The one thing I must confirm is that every CTickerPlant-prefixed type really exists in each namespace with the same members. In particular the master info and index fields this code later reads or writes should be unchanged, or the code will compile against the wrong shape.

A test should pin down that the NCDEX, BFX and GBOT closing-rate requests for a single index come out with the same key and the same profile request contents as before. Given a known segment ID, instrument type and FT code, the built control broadcast message should match a recorded expected message. A clean build of the whole solution is the first check, because it shows no CLorvaDex reference remains anywhere the rename was meant to reach.